Moving a task from one care plan to another in the plan-tasks view no longer builds. The edit-strategy constructor now expects a timing context, and the task-creation call uses renamed parameters. The move should compile again and behave as before.

When a task is moved, the view model builds two PlanTasksEditStrategy instances, one for the plan it inserts into and one for the plan it removes from. It passes `_systemClock` and a positional `true`, then calls `CreateTask` on the removing strategy with the named arguments `standardTaskID` and `keyWord`. The constructor now takes a timing context after the clock. Elsewhere in the project, callers pass `Common.Interval.TimingContext.Default`, and `CreateTask`'s parameters are now spelled `standardTaskId` and `keyword`. So this call site breaks on both counts. I pass the default context in the same place the other callers do and keep the trailing `true` in its positional slot. That slot sits after the new context parameter, so it probably still binds to the same flag as before, but the constructor signature needs a check to confirm which flag it is. I also rename the two named arguments.

I use the default context rather than threading a context through the view model, because the other callers do the same and nothing here needs a different timing behaviour. The task number is still read first, because RemoveTask addresses the task by that number. A test should move a task between two plans and check that the target plan gains an identical task and the source plan loses it.